The HTTP helper that sends a request and reads back the response text does not reliably release its writer, response and reader objects when an exception occurs. Over many calls this can leak connections or handles. Every path should clean these up, and the returned HTML must stay the same.

Right now the method writes the body through a StreamWriter on the request stream and calls Close on it. It then gets an HttpWebResponse, wraps its stream in a StreamReader, reads to end, and closes the response. None of these objects sit in a using block. If Write, GetResponse or ReadToEnd throws, the writer, reader or response is never disposed. An undisposed HttpWebResponse probably holds its connection and can starve later requests.

I'll wrap the writer, the response and the reader in using blocks so they are disposed on every path. I'm keeping the explicit Close calls, since calling Close before Dispose does no harm. The outer `stream` variable stays assigned as it is now, and any later code that touches it may need a check. A test should confirm the body is still returned and that repeated calls where the request fails don't exhaust connections.